Three faults in the LIN bootloader code need fixing. The reported data flash size is wrong and should equal the device size minus the code flash. The multi-page checksum check keeps verifying the first page and ignores non-pass results. Receiving keeps looping after the full packet has arrived. Flash checks and transfers need to be reliable.

NVM_DataFlash_Size currently returns DataFlashValue(), and that does not match how the flash is laid out. The data flash is whatever the device holds beyond the code flash. So I compute it as NVM_Device_Size times 1024 minus NVM_CodeFlash_Size, casting to int because the device size is probably kept in kilobytes in some other type. Any other callers of DataFlashValue() still need a look.

ChecksumNVMPageCheck loops over iNumberOfPages but never moves iStartAddress, so every pass checks the same page. It also only stops on results of 0 or below, so any positive result other than a pass is quietly skipped over. I advance iStartAddress by CS_PAGE_100TP_PAGE_SIZE after each passing page and stop on anything other than 4, and I update the summary to say so. The caller then gets 4 only if every page passes, and otherwise the first failing result. In the receive loop, once iBytesAlreadyReceived reaches iBytesToReceive and aPacketToReceive is assigned, the loop should break rather than keep reading. Tests should cover a multi-page check where a later page fails, the data flash size for a known device, and a receive that ends as soon as the packet is complete.